The application still builds against the old RR and Postgresql.Setup libraries, which have been replaced by the VelvoVex libraries, so the local PostgreSQL and database setup code no longer compiles against what we ship. Port the initial-setup logic to the new library so it behaves as before. Connect, install, create users, run the scripts and log as today. Error reports should carry the client ID. Running under Mono, where there is no Windows service manager, must not break start-up. The server the machine already runs should simply be used.

Today checkPostgresql builds a pgStatus object and asks it whether this machine should host PostgreSQL for RR.ClientSettings.Server. If so, it calls IsSetupQuick. If that is not satisfied, it runs pgSetup from the PostgreSQL directory, sleeps 10 seconds and checks IsSetupQuick again. The database setup path then connects as postgres, falling back to the old password. It creates rr_dba and rt_web through DatabaseAdministration, runs the SQL script through RR.Tools.SqlScript.Executor and hands off to DatabaseUpgrader, all while logging through EventLog. Every one of those types now lives under VelvoVex, and several signatures changed along the way, so this is more than a namespace swap.

The status check becomes PGServerInformation. ShouldPostgresExist is static there, so I can ask it before building any instance, and I reorder the code to do that. The quick-setup result is a property, QuickSetupFlag, rather than a method. The reason for the reorder is Mono. Constructing PGServerInformation touches the Windows service manager and throws NotImplementedException when there is none. I catch that one exception type narrowly and return true, meaning "use whatever server is running". I want other failures to keep reaching the existing error path, so I do not use a blanket catch. The setup class becomes PGSetup with the same constructor argument and RunSetup call.

One edge case needs a look before I rely on it. QuickSetupFlag is read a second time after PGSetup runs and the 10-second sleep. If PGServerInformation computes that value only at construction, the recheck would always return the stale answer and setup would be reported as failed. I need to confirm it is evaluated on each read. If it is not, I should construct a fresh instance for the recheck.

The rest is signature fallout. SqlConnection.Connect now takes the timeout as an int, so the "30" and "0" strings become 30 and 0. DatabaseAdministration exposes Disconnect instead of Close. The error box wants the client ID as a fourth argument, so I pass TM.Settings.tmSettings.ClientID, as the other start-up code does. Logging moves to PGLog. I alias it as EventLog so the many LogEvent calls stay untouched. Its StartNewLogFile takes a base name and a directory rather than a full path, so I pass "tm-setup-database" and logFileDir. That probably leaves the locally built logFile path unused, which I should tidy or at least check is harmless. Because EventLog is now an alias, I also need to make sure nothing in this file means System.Diagnostics.EventLog.

Beyond this file, every other consumer has to move to the VelvoVex namespaces in the same sweep, or the project will not build. That includes the settings form, the main start-up form and the multi-company form, and probably more. The same applies to any other rrErrorBox.Show callers that now need the client ID, and to anything else that used pgStatus, pgSetup, Close on DatabaseAdministration or string timeouts.

Testing should pin down a few things. First, when ShouldPostgresExist is false, checkPostgresql returns true without constructing PGServerInformation. Second, under Mono the NotImplementedException path returns true and nothing else is swallowed. Third, the post-install recheck reflects the new server state. Fourth, the database path still creates the users and runs the script with integer timeouts. Finally, the setup log file lands in the Log directory under the new name.